The report page's count and on-storage labels go blank when the query returns a zero total, so users can't tell "zero" from "no data". They should always show a number, with thousands separators, including "0".

Today lblCount and lblOnStorage take the first two columns of the first row of dtof. An empty string becomes "0". Anything else is parsed with int.Parse and formatted with "{0:#,##}". In .NET custom numeric formats, "#" is an optional digit, so a value of 0 produces no digits and the label renders empty. The empty-string guard doesn't help, because the database returns an actual 0, not a null.

The smallest fix is to end the pattern with a required digit, "{0:#,##0}". Grouping stays the same for larger values, and zero now shows as "0". I prefer this to adding a separate zero check next to the empty-string test. The same pattern appears in several sibling report pages, so they should get the identical fix. A test should check the output for 0, for a value such as 1234 (grouped), and for the empty-string path.